Field evaluation in DOCX rendering only handles PAGE and NUMPAGES today. IF, COMPARE and = formula fields always fall back to the result stored in the document, even when the code could be worked out from the current page, the page count and plain numbers. Such fields should show their evaluated result, with numbers taking a \# picture or a \* number format. Codes that do not evaluate, such as division by zero, a broken formula or an unknown operator, should keep the stored result.

EvaluateField splits the code into words, sets an int to curPageNum for PAGE or totalPages for NUMPAGES, and returns null for anything else. Its comment says that IF, COMPARE and = need a formula evaluator, so the stored result in fldTempValue stands for them. I make number a double and give it a formula evaluator for =. IF and COMPARE read their parameters from the character array after the first word. Two parameters that both parse as numbers compare by value, otherwise ordinally as text. That is why "2 = 2.0" is true. An unknown operator such as ~ gives null. COMPARE returns "1" or "0", and IF returns its true or false text. The = formula runs from after the '=' up to the first backslash, so the \# and \* switches still apply to the result. A NaN or infinite result, from 1/0 or a dangling "2 +", returns null. The parameter reader has to expand a nested {PAGE}, probably through ProcessFieldCode, so that needs a look.

The test gets a new name and pins the result of each kind of field. It checks precedence, the power operator and unary minus with a \# "0.00" picture, which gives "21.00". It checks that 7/2 gives "3.5", and that "= 5*2 \* ROMAN" gives "X". It checks that a quoted true text with a space stays whole, that a nested PAGE takes part in a comparison, that COMPARE works on text and on numbers, and that the three failure cases keep "stored". The caller in DocxCommand also has to pass a simple field's InnerText as fldTempValue, so that a failed evaluation falls back to real stored text.